When the help app is launched with a tutorial switch such as /<tutorial name> and no other instance is running, the tutorial is ignored and the page opens normally. The same switch only works when an instance is already running, which then opens that tutorial. A first launch with a tutorial switch should open the window and then show the requested tutorial once the page has started.

Right now OnStartup parses the arguments into a local tutorial value, case-insensitively and with the leading slash trimmed. The only place that value is used is the second-instance branch, which broadcasts HelpIdMessage with the tutorial as lParam, clears StartupUri and shuts down. The first instance drops the value, and nothing on its page ever asks for it. I'll keep the parsed value on App as TutorialCmdArg, as is already done for StartWebcamCmdArg, so the main window can read it through m_App. Posting the message to the first instance itself is not a good fit, because at that point neither the window nor the WebView exists to handle it.

The main window should run startHelp with the tutorial name only after StartExecution has been queued, so the page state is in place first. This matches how WndProc opens a tutorial. I'll gate it with Enum.IsDefined so that the default zero value is skipped, along with any other value that isn't a named member. I'm assuming zero is not a tutorial name, and that needs confirming. I'll also set StartupUri only in the first-instance branch, which means the StartupUri in App.xaml probably has to go. Tests should cover four things: a first launch with a tutorial switch opens that tutorial, a launch without one opens no tutorial, a second instance still forwards the tutorial and exits, and mixed-case switches still parse.